Callers written against the dialog API in 036 and 053 spell some dialog enum members differently: `OK` for the button set, `Error` for the icon, and `None` for no default button. Today those calls fail to compile. They should build and behave the same as the current members, without the callers being rewritten.

The dialog enums in Raldero.Components.Dialogs only know their current spellings. The button-set enum has `Ok` among members such as RetryCancel and AcceptDeclineIgnore. The icon enum uses `ErrorMsg` next to the Security* values. The default-button enum uses `MsgDefault` for "no specific default". The code in 036 and 053 refers to `OK`, `Error` and `None`, so it does not compile against these definitions. Editing every call site would be more intrusive. Renaming the existing members would break current callers.

Adding alias members whose values equal the existing ones solves both problems, because the aliases and the originals compile to the same number. One catch is that Enum.ToString and any switch over these enums will report or match one name per value, not both. Code that stringifies these values probably needs a look. The new members go at the end so no implicit values shift. I add a short comment on each saying which callers use it. A test should check that `OK == Ok`, `Error == ErrorMsg` and `None == MsgDefault`, and that the numeric values of the existing members do not change.